Several DAMEngine routines build comma-separated ID lists with a local string whose name says it is the list (or, in one case, a section ID or XPath), when in fact it only holds the separator: empty for the first item, a comma after that. In getSecurityPolicyDetails this is strSecurityPolicyIDList. The misleading name has made a comment apologise for it and makes the loop easy to misread. These variables should be named for what they hold, with no change in behaviour.

In getSecurityPolicyDetails, the code selects SECURITYPOLICYID nodes from the section collection. It skips any ID already in strDistinctPolicyIDList. For each new ID it appends strSecurityPolicyIDList followed by the ID to strbXMLBuilder, then sets strSecurityPolicyIDList to ",". That variable never holds the list; the builder does. The comment already has to warn readers that it "works as the separator, not as the list". The same pattern shows up elsewhere under equally wrong names: lstr_SectionID around asset IDs in the expiry error message, CatalogJobIDListXPath in the catalog job delete, and strdigitalassetidlist in the digital asset IN clause.

I'm going with a plain rename to strSecurityPolicyIDSeparator, and matching Separator names in the other routines. Replacing the loops with string.Join is tempting, but it would reshape code with subtle details: the Distinct-ID check, the Convert.ToUInt64 and ulong.Parse calls that throw on non-numeric input, and a null starting value in one place. That would be a behavioural change dressed as a cleanup. With a rename, the comment can drop its apology and simply say the variable is the separator, keeping the 7, 9, 7 to "7,9" example.

Nothing else in the method should move. The declaration, the reset before the loop, the AppendFormat call and the assignment just use the new name. A test should still show repeated policy IDs collapsing to a single comma-joined list with no leading comma, and an empty selection producing no IDs.